The stock-in and stock-out pages validate entered quantities with a separate "amount" helper in NumberUtils instead of the project's existing numeric check used elsewhere. Drop that extra helper so the pages share one validation path, and remove its test and the unused format option on ToStr.

NumberUtils currently holds two checks. IsNumericWithBlank accepts blank or anything decimal.TryParse takes. IsAmountWithBlank accepts blank or a plain unsigned integer, parsed with NumberStyles.None and the invariant culture, so "2.5", "1,000" and "-1" fail. Only the stock-in feature chooser and the stock-out amount loop call it, plus one test assertion. I am pointing both pages to CheckUtils.IsNumeric. Both callers already drop blank entries before checking, so blank handling does not matter there. I still need to look at what IsNumeric accepts for decimals, signs and separators, because the pages may start letting those through. The service-level check, such as the test's order of 12 being refused, probably still guards the real stock.

Once the helper goes, nothing in the file uses System.Globalization, so that using directive goes too, and IsNumericWithBlank stays as it is. The test loses its assertion on IsAmountWithBlank, while the AddStockOutOrder assertions stay. In the same pass, ToStr loses its optional format parameter and always calls ToString(null, null). Any caller that passes a format needs a look.